The field in the defense tray GUI that records which of the three defense buttons the player has pressed is called `_isEnabled`. The name suggests an on/off flag, but the field actually holds a button index, where 0 means no button and 1 to 3 identify a button. Anyone reading the press, drag and release handling has to work out its meaning by tracing the assignments, and it is easy to confuse with the renderer `enabled` checks beside it. The field needs a name that says what it stores. Behaviour must stay exactly the same.

The class tracks the player's interaction with up to three defense buttons. When the mouse is inside one of the defense bounds, and that button's `_A` renderer is enabled and `_deniedDefense` does not block it, the code stores 1, 2 or 3 in `_isEnabled`. It also moves `DropIconImage` to the matching `_D` position. Later, while `Input.GetMouseButton(0)` is held and the stored value is above zero, `_dragTimer` accumulates. Once it passes 0.3f, `dragging` takes the stored index. On release, the branches compare the stored value against 1, 2 and 3 to decide between snapping back, creating the defense, or setting `_dragTimer` to 1.

The problem is only the name. `_isEnabled` reads like a boolean, yet it is an int compared with `> 0` and `== n`. It sits right next to `GetComponent<Renderer>().enabled`, so a reader can easily think it mirrors the renderer state when it really means "which button was pressed". That confusion makes the drag-versus-tap logic harder to reason about and to change safely.

I'll rename it to `_pressedButton`. That matches how the code uses it: it is set when a press lands on a button, read to decide what is being dragged, and cleared to 0 once the interaction resolves. I considered a nullable int or an enum for the three slots. The existing comparisons and the direct assignment `dragging = _isEnabled` already rely on plain integers, though, and `dragging` is an int compared with 1, 2 and 3. An enum would spread the change into `dragging` and its other uses, which goes beyond a rename. Keeping the type and the 0 sentinel leaves every condition intact.

Since this is purely a rename, the edge cases are about not disturbing anything. The initializer stays 0, so the "nothing pressed" state at startup is unchanged. Each reset to 0 in the release branches must be renamed with it. The `else _dragTimer = 1` paths do not touch the field and stay as they are. I also need to be careful about the dangling-else structure of the release block. Its nested `if`/`else if` chains without braces bind each `else` to the nearest unmatched `if`, so I'll change only the identifier and leave indentation and bracing alone to avoid rebinding any `else`.

The field is private, so references should be confined to this class. I still need to search the whole class, not just the regions I know about, for any remaining `_isEnabled` use, such as debug output or another handler. A compile will catch any I miss. Related edits elsewhere in the project are probably unrelated to this field, but I'll check that nothing reflects on the field name or serializes it. It is private and not marked serializable in the lines I'm touching, so that is unlikely.

For verification, the behaviour to pin down is the same as before. A press that releases inside the button's own bounds after the timer runs out snaps the button back without creating anything. A long press released outside the bounds snaps back and flags creation. A short press sets `_dragTimer` to 1. After each resolved interaction the pressed index returns to 0, so the next frame's `> 0` check does not keep dragging. A play-mode test that simulates press, hold and release for each of the three slots, asserting `dragging` and whether creation happens, would lock this in across the rename.